When a special object is pasted, each pasted venue drawing is linked to pasted planes by position rather than by the relationship that existed in the source. Drawings are matched to planes only when the nth type-4 plane and the nth drawing happen to be visited in the same order. When the orders differ, or one drawing is shared by several planes, drawings end up attached to the wrong planes or to none. Each pasted drawing should point at the pasted copies of exactly the planes that referenced it in the source, and those planes should carry the drawing's new id.

Today GetNewDrawing clones each source drawing and gives it a new id of "vd_" plus a pre-incremented lastVenueDrawingIndex. It then sets PlaneIDs to the pasted planes whose VenueDrawingId equals that new id. Those plane ids come from GetNewPlaneDataCollection, which, per the existing comment, counts up from the same starting index. So with a last index of 7, the first type-4 plane and the first drawing both become "vd_8". The link is only correct if the two dictionaries iterate in matching order and there is exactly one plane per drawing. Neither is guaranteed, and the source relationship is never consulted.

The fix is to derive the link from the source data. Before overwriting the clone's id, I keep the old VenueDrawingId. I collect the keys of the source planes in venueData.PlaneDataCollection whose VenueDrawingId equals it, and map them to the temporary ids "tmpp_" plus key. That is probably the pattern GetNewPlaneDataCollection uses for pasted plane ids, and it needs a check. I pick those planes out of newPlaneData, set each one's VenueDrawingId to the new drawing id, and use their ids as PlaneIDs. I could instead make both loops iterate in a shared order, but that still ties the mapping to position and cannot express several planes per drawing. The call order stays the same, since the drawings still need the pasted planes to exist first. I update the comment at the call site to describe the relinking.

A few edge cases matter. A drawing that no source plane references gets an empty PlaneIDs list. Several planes sharing one drawing all get linked and all get the new id. A pasted plane that referenced nothing keeps whatever GetNewPlaneDataCollection assigned, so that positional assignment still needs a look. It may leave stray ids on type-4 planes with no matching drawing.

A test should paste a special object whose plane and drawing dictionaries are in different orders, with one drawing shared by two planes and one drawing referenced by none. It should assert that each new drawing's PlaneIDs match the pasted copies of its source planes, and that those planes' VenueDrawingId equals the drawing's new id.